The OLE object code in the drawing layer calls members of the worksheet collection, external link data, number formatter, formula expression and image entry by names that no longer line up with what those types expose, so this code and its neighbours no longer agree. I want it to use the readable member names consistently, with no change in behaviour. Linked OLE objects must still resolve their external link, source file name and ProgID. The "LNK" storage stream must still be created, flag bit 16 must still be set, and ImageFormat must still be reported only when image data exists.

This class handles linked OLE objects. When it is linked and has no link index yet, it walks the workbook's external link list from `method_35()` to find a matching entry. `FindEntryIndex` and `SelectLinkEntry` map `linkIndex` to a sheet index through `method_27().method_12` and pull `SheetData` out of that same list. `SelectLinkEntry` then splits the link into ProgID and source name with `method_20`. `LinkToWorksheetSource` and the string-based setup path read the file name with `method_25`. For the `const_4` link type they create a stream named "LNK" plus `NumberFormatter.smethod_11(oleIndex)` and OR bit 16 into the expression's flags, which they read with `method_10`. None of these names describe what they do, and the types behind them now expose proper names for several of these members.

The need is consistency rather than new behaviour. The external link list accessor becomes `GetExternalLinks`. The link split becomes `GetLinkParts`, the file name read becomes `GetFileName`, the hex formatter becomes `IntToHex8Digits`, and the flag read becomes `GetFlags`. The write side stays `method_11` and `method_4`, and the sheet index read stays `method_3`. The neighbouring record readers and writers also settle on `method_0`, `method_11`, `method_4`, `method_3` and `LinkEntryType.const_4` alongside `GetFlags`. So I should match exactly the member names these types currently expose and not rename things speculatively. Each rename keeps the same arguments and return use: `GetLinkParts` keeps the two out parameters, and `GetExternalLinks()[i]` is still indexed the same way.

Two spots still reach into `shapeCollection_0` directly while the rest of the class goes through `this.Shapes.method_33()`. I'll route those through `Shapes` as well, so there is one way to reach the worksheet collection. `Shapes` probably just returns that field, but I should confirm it has no side effects or lazy setup that would change behaviour here.

The `ImageFormat` getter is the one place where logic changes shape. It currently checks `imageEntry.method_4() != null && imageEntry.method_4().method_6() != null`. I want to replace that with a single `imageEntry.ImageData != null` check. That is only equivalent if `ImageData` itself returns null when the inner object is null, instead of throwing. I need to check that before relying on it, because an OLE object with an entry but no image must still fall through and not report a format. I'm also adding `using App.Drawing.Placement`. Probably a type referenced in this file now resolves from that namespace; I'll confirm which one, so the using is not left dangling.

Other call sites of the renamed members elsewhere in the project have to follow the same naming, or the build breaks. At least the pivot/link record reader and writer and the BIFF record that encodes extra bytes use these types and need the same alignment. I'll search for any remaining callers of `method_35`, `method_20`, `method_25`, `smethod_11` and `method_10` on these types.

For tests, I'd load a workbook with a linked OLE object whose link type is `const_4`, save it, and check the following. The storage stream name is "LNK" followed by the eight-hex-digit form of `oleIndex`. The first name expression has bit 16 set. `sourceFullName` and `ProgID` round-trip. I'd also pin `ImageFormat` for three cases: an object with image data, an image entry without data, and no entry at all.